The private flags in the next-map trigger script and the start-game sound script have cryptic names (`_loadN`, `_playn`), so readers can't tell what they mean without tracing every use. They should be renamed to say what they mean, with game behaviour left exactly as it is.

In `nextMapScript`, `_loadN` is set to true when a collider tagged "Player" enters the trigger, and `Update` checks it before calling into the scene loader. The name doesn't say what it guards, so I'm renaming it to `_loadNext`. The field is private and not marked `[SerializeField]`, unlike `_SceneLoader`, so Unity probably holds no serialized value for it and nothing set in the inspector is lost. I'm leaving `_SceneLoader` and `_loadScene` as they are.

The same cleanup applies to `soundsStartGame`. There `_playn` gates whether `Update` starts the `playBirds` coroutine, and the coroutine sets it back to true at its end. `_canPlayBirds` says that. Every read and write in both files has to change together or the code won't compile. This is a pure rename, so a check only needs to confirm the behaviour is unchanged: the trigger still leads to the loader call, and the bird sequence still starts, finishes, and restarts until a click.